Several small methods store a constant or computed value in a local variable and immediately return it. Examples are the CalcOfValue extension methods for the transducer, synchronizer and VI-starting test elements. The redundant locals add noise and draw analyzer warnings. Each should return its value directly, with behaviour unchanged.

The CalcOfValue overloads for TransducerTestPointElement, SynchronizerTestPointElement, VIStartingTestPointElement and VIStartingTestLineElement each declare a double named ofValue, set it to 1, and return it. The variable does nothing. Elsewhere the same pattern appears: GetGroupRio builds an empty strRIO only to return it, and a ToString call is stored in result before being returned. I want each of these to return the expression directly. That is the plain cleanup, and it keeps every signature and return value intact.

I am not merging the four overloads or turning them into something more general. They take different element types as extension targets, and callers probably resolve to them by type, so collapsing them could change overload resolution. The returned values stay exactly 1, "", and c.ToString(). In the last case the Tag assignment still happens first, inside the same block. No test should change. Existing tests that check these methods return 1, or an empty string for GetGroupRio, should still pass as they are.